When a native library that the process has already loaded is looked up by a short or relative name, its key in the native procedure store does not match the full path that GetModuleFilename reports. The same module can therefore be registered twice or missed on lookup. Keys should resolve to the loaded module's full file name.

NativeDll already has GetModuleFilename, which gives the full path of a library once it is loaded. Callers that key the store on the name they were passed get a different string whenever that name is bare or relative. Lookups made before loading therefore miss entries stored under the full path. I want a small internal static helper that asks GetModuleHandle whether the module is already in the process. If it is, the helper returns GetModuleFileName for that handle, so the key matches what GetModuleFilename yields later. If the handle is zero, the module is not loaded yet, and the helper returns the name unchanged rather than loading it, so nothing is loaded as a side effect.

This needs GetModuleHandle, which returns an IntPtr, and the IntPtr overload of GetModuleFileName in NativeMethods. I use a 2048-character buffer. The store's call sites probably still need a look so they call this helper before keying. A test should check that a loaded module given by bare name resolves to the same string GetModuleFilename returns, and that an unloaded name comes back unchanged.